The subscription panel's weapon previews do not animate properly in the harness. The Laser has no animation driving it, so its shot and hat particles never fire and its target sprite never changes. The Kelashinkov's reload never leads back to a ready state, so it stops after one magazine. Both should cycle as they do in the real game, so that regressions in their animation-event handlers get caught.

The scene builder gives the Kelashinkov an Animator but no clip for "reload". When its reload trigger fires, nothing ever calls ReadyToShoot, so the weapon stalls after its first ten shots. The Laser has no Animator at all. Its Shoot and HatParticle handlers, which play the particles and pick a target sprite from its list, are never called. The fix is to describe the clips the way the animation assets do: a length, a looping flag and timed events. A small Clip helper in the scene builder covers this. The reload gets a one-second non-looping clip that fires ReadyToShoot at its end. The Laser gets a default looping "Laser_Shoot" state of 2 s, firing Shoot at 0.5 s and HatParticle at 0.8 s. I could call the handlers from the harness directly, but that would skip the event timing this work is meant to exercise.

The test opens the VIP panel and runs 19 s of frames. It checks that the Kelashinkov fired 11 shots and reloaded twice. It checks that the Laser's Shot and Hat particles each played 10 times, that the target image has a sprite, and that no engine exceptions were raised. The timing comment needs to match the Kelashinkov's scripted delays, so I still have to check those against the component.